In the camera setup code, the parsed frame width is held in a cryptically named local, `wth`, which sits awkwardly beside `height` and slows down anyone reading it. The code should read clearly and behave exactly as it does now. This is part of a wider naming cleanup in these settings forms.

The method splits `fbl` on a lowercase 'x'. It parses the second part into `height` and the first into `wth`. It assigns both to `this.Width` and `this.Height`, then walks `videoCapabilities` and sets `videoDevice.VideoResolution` to the last exact frame-size match. `wth` is only an abbreviation of width. Renaming it to `width` makes the pair symmetric and matches the comment above, which already talks about "width" and "height". I am making similar renames elsewhere in this namespace, such as `addks`'s parameter and the `whichRecord` results.

The new local name `width` differs from the property `Width` only by case. That is legal C#, and the property is always written as `this.Width`, so nothing becomes ambiguous. The local is used in exactly three places: its declaration, the property assignment and the match condition. All three change together, and nothing outside the method depends on it. Parsing, the throw on a malformed string, the last-match-wins rule and leaving the resolution alone when nothing matches all stay as they are. A test only needs to confirm that "640x480" still sets width 640 and height 480.